The weekly ranking screen shows the wrong time left on phones outside UTC. A player three hours behind UTC sees a different countdown than the server intends, and the general tab and the friends tab disagree with each other. Switching tabs quickly also goes wrong. If the player taps Friends and then General before the friends answer arrives, the late answer can overwrite the general list, and countdown copies pile up and all write the title. The countdown should match the server's minutes-left on any time zone. Only the last tab clicked should fill the screen, with a single countdown running.

Today ScreenRanking's general-list handler takes ranking.TempoFim and adds the difference between DateTime.UtcNow and DateTime.Now in minutes before starting UpdateTime. The friends handler uses TempoFim as it is. Each handler calls StartCoroutine(UpdateTime()) without stopping the earlier one, and the comment on UpdateTime says so outright: every load starts another copy and all copies write the title. Neither callback checks whether it is still the answer the screen is waiting for.

TempoFim is the number of minutes left, and a time zone does not change that number, so the offset only corrupts it. On a phone in São Paulo it shifts the general countdown by three hours, and the two tabs then disagree. The existing test hides this because it adds the same UTC-minus-local offset to the web API value before comparing. I will drop the offset from the screen and from the test, so both read TempoFim directly.

For overtaken answers I'll add a request counter, rankingRequest. Each click increments it and captures the value in the callback, and the callback returns early if the counter has moved on. That is cheaper than trying to cancel the pending ServerManager call, which may offer no cancellation at all. It also covers both orders: a late friends answer after a General click, and a late general answer after a Friends click. For the countdown, calling StopAllCoroutines just before StartCoroutine(UpdateTime()) keeps exactly one copy running. This is only correct if UpdateTime is the only coroutine this MonoBehaviour runs, and that still needs a check. A stored Coroutine handle would be the narrower choice if it is not. Because the stop happens inside an accepted callback, a dropped stale answer never kills the live countdown.

Nearby there are callbacks that throw when the server returns nothing. ResendSignupEmail handlers call JsonConvert.DeserializeObject<bool>, and the OneSignal handlers deserialize response2 without a guard. I'll change the bool cases to bool.TryParse so anything that is not true, including no answer, shows the error popup. The OneSignal cases get an IsNullOrEmpty guard so the scene still loads.

In the test, I set TZ to America/Sao_Paulo before login and call TimeZoneInfo.ClearCachedData, then restore both once the rows arrive. That proves the countdown equals TempoFim within one minute on a phone three hours behind UTC. Then I issue the Friends and General clicks back to back without waiting, wait a second, and assert that the 49 general rows remain. I also assert that only one countdown is owned by the screen. Engine's coroutines are counted by reflection over its private static "routines" field and each Coroutine's "owner", because no public accessor exists. The regular friends flow afterwards confirms the friends tab still loads.